In the validation of the Form 4684 appendix summary grid, Part II rows that have a Year entered but a blank Date slip through. The "Please do not leave Date field empty" error appears only when the Date cell has no value at all. It does not appear when the cell holds an empty string, for example after a user clears it. Both cases should be flagged, so incomplete statements are not accepted.

The else-if branch on dgvF4684ApdixSummary checks three things. The F4684Date cell's Value must be null. The F4684Year Value must be non-null, and its ToString() must be non-empty. A DataGridView cell that is edited and then cleared, or filled from a source that stores empty strings, can hold "" rather than null. In that case the null check fails, this branch does not set mblnErrFlag and adds no error row, even though the date is visibly empty.

I am widening only the Date test: it becomes null or ToString() == "". Null comes first so the short-circuit never calls ToString() on null. The Year side already works this way, so this makes the two sides match. It does not add whitespace trimming, which would go beyond the existing convention. An earlier branch handles other combinations and probably still needs a check so the conditions do not overlap. Tests should cover Date null with Year set, Date "" with Year set (both flagged with the row's Line number), and Date "" with Year "" (not flagged by this branch).